Remittance borderôs (the BorderosRemessas table) give no way to read or set the borderô date. Code working with a borderô cannot filter, show or record when it was issued. That column needs to be reachable through the entity like its other fields.

The entity backed by the BorderosRemessas def exposes CarteiraBordero, AgenteRecebedor and JurosDiarios. Each one pairs a name constant with a typed property that reads through GetObject or GetDecimal and writes through SetObject or SetSProperty. Nothing maps the date column, so callers have no typed way to reach it. I'm adding a DataBordero_Name constant and a DateTime DataBordero property that reads through GetDate and writes through SetSProperty, in the same shape as the existing decimal field. That matches how the other entities in this batch declare their date fields, such as DataPrevista, DataFechamento and DataInicio.

The persistent def needs no Reference call, because this is a plain column and not a foreign key. I still need to check that the table really has a column named DataBordero, and how GetDate behaves when it is null. A test should load a borderô and confirm the date round-trips through set, save and reload.